The sensor client hangs or breaks when network data doesn't arrive neatly. If the "[EOF]" end marker is split across two reads, neither the blocking read nor the asynchronous receive path notices it, so the read never finishes. If the server drops the connection before sending the marker, the blocking read polls forever. Reconnecting reuses a client that has already been closed and so cannot connect again. An error in the receive handling is rethrown instead of ending the connection cleanly. Reads should finish or fail, and reconnects should work.

In the blocking read, the do/while loop stops only when `tempStr`, the latest chunk, contains `STR_EOF`. `tempStr` is also cleared on every empty poll. The async receive path, in the `DataReceived` case, checks only `recevDatas`, even though it already appends it to `m_stringBuffer`. So a marker cut across two reads is missed on both paths. The fix is to test the gathered text: `ssbb`, which probably holds everything read so far, in the loop, and `m_stringBuffer` in the receive path. That costs a rescan of the whole buffer on each pass, but responses are probably small. Keeping a tail of the last chunk would save the rescan but adds fiddly state.

The endless poll needs a way to see that the peer has gone. In the idle branch I use `Client.Poll(0, SelectMode.SelectRead)`. It returns true when data is waiting or when the connection is closed, so if `DataAvailable` is still false it means a closed connection. I throw a `SocketException` with `ConnectionReset` so that callers see an ordinary socket failure. A live server that sends nothing still keeps the loop waiting, and the comment should say so.

On connect, `m_tcpClient.Close()` runs only when `Connected` is true. A closed `TcpClient` can't be reused in any case, so I always close it and build a fresh one, and set the status to `Disscount` only when it was connected. In the catch that currently does a bare `throw`, I call `CloseConnection()` instead. That handler probably runs in the receive callback, where a rethrow has no caller to catch it.

Tests should cover a marker split across two chunks on both paths, a server that closes before sending the marker (expect an exception, not a hang), and a reconnect after a failed connect.